When I pick employees for monthly payslips in a period, anyone whose payment type was never set is left out of the list, even though such employees are paid by the month. They should appear alongside the monthly employees who still lack a payslip.

Today GetEmployeesWithOutBulletinAsync, asked for PaymentTypeEnum.MONTHLY, probably filters on an exact match of the employee's payment type. An employee saved through SaveEmployeeAsync without that field set never matches, so he silently drops out of payslip creation. The intended rule is that a missing payment type means monthly. So the monthly filter should accept both an explicit MONTHLY and an unset value, and the other payment types should keep their exact match. I still need to check how the query is built and whether the same default belongs wherever else payment type is read.

The existing test already deletes one payslip and expects exactly Staff[1] in the monthly list. I extend it by saving a new employee, Rachid Berrada, with no payment type, and asserting that the list holds Staff[1] and then him, in that order. The order depends on how the query sorts its results, which I should confirm before trusting the assertion.